When a projection record in a Trimble DC file has unset numeric fields, writing it out produces a line that cannot be read back correctly. Each unset number is written as a bare "0", one character wide, where every other number takes 16 columns. Every field after the unset one therefore shifts left, and the parser reads the following values from the wrong columns. Saving and reloading a record with any unset field should keep all the other values intact. The unset field itself may still come back as zero.

The record's serializer builds a fixed-width line. It writes the derivation code padded to 2, then the type, then nine numbers in order: Latitude, Longitude, OriginHeight, OriginNorth, OriginEast, OriginElevation, ScaleFactor, Orientation1 and Orientation2. Each set value goes through Conversion.ToString(value, 16), which is presumably a 16-column field. A NaN value is written as a literal "0" with no padding, so that slot is one column wide instead of 16. Parse probably reads each number from a fixed column offset, so every value after a NaN slot lands under the wrong offset. A single unset Latitude would corrupt all eight fields after it.

The smallest fix is to keep the existing behaviour of writing zero for unset values and pad that zero to the full field width. The existing comment already says a missing value reloads as zero, not as unset. I'm keeping that behaviour, since changing what "unset" looks like on disk is a separate decision. I considered calling Conversion.ToString(0, 16) instead. I'm not certain it renders exactly "0", though; it might add decimals, so padding the literal "0" keeps the output explicit. I'll right-align it with PadLeft, on the assumption that this matches how the numeric fields are aligned. That is worth confirming against Conversion.ToString, though Parse probably trims each field either way. I'll update the comment so it says why the padding matters.

ScaleFactor defaults to 1, so its NaN branch only fires when NaN was assigned explicitly. It still needs the same padding. The other eight fields get identical treatment.

The tests should round-trip a record with one or more NaN fields, especially an early one like Latitude, and check that every later field parses to its original value. They should also check that the NaN field comes back as 0 and that the serialized line has the same length as one with all values set. The import code that checks NaN on horizontal and vertical adjustment records is a separate path. Its behaviour for reloaded zeros should still get a look, because a zero is not NaN and those checks will not treat it as missing.